The audience where anyone with the link can watch a clip but it stays off your profile is called "Link" in the audience rules. Elsewhere it is called "Unlisted" now. It should carry that one name throughout, and it must keep its description and its always-available behaviour.

CloudAudienceRules keys its description text and its availability check on CloudClipAudience.Link. The audience names are being brought into line across the app: the default-audience choices now offer Public, Friends, Unlisted and Private. So the member here has to follow and become Unlisted. Otherwise this class stops compiling once the enum member is renamed. I keep the behaviour exactly as it is. The description string stays "Anyone you send the link to. Not listed on your profile." The fallback when there is no policy snapshot is still a one-element list holding this audience. The switch still returns null for it before any policy, profile or Terms check, so it stays available with no policy at all.

The comments still say "Link". I could reword them, but the meaning is unchanged, so that is optional. Any saved settings or server values that store the old name probably need a look, since they may serialise differently now. A test should pin two things for Unlisted: the availability check returns null when the policy is null, and the description text is unchanged.